Several private helpers that write device and employee push status back to the database take an integer argument with a misspelled name suggesting a success flag. It is actually a status code: -1 marks a failure that bumps the error counter, other values such as 0 are written straight into the status column. The misleading name makes the error-counter logic and the retry comments harder to follow. Rename that argument everywhere it appears so its meaning matches how it is used, without changing any generated SQL or behaviour.

Today PushDevicStausUpdate, PushDevicStausUpdateAndTime and the three overloads of PushEmpStausUpdate all take an int called succes. Each one formats it straight into an update statement as the value of the status column named by col_status. The employee overloads also branch on it: when it equals -1 they increment the error-times column by one, and otherwise they reset that column to 0. The device variant that also bumps ModifyTime is described as setting the status to 0, so that the device is picked up again by the update path.

The name is the problem. Misspelled aside, succes reads like a boolean or a success indicator, but the code treats it as a multi-valued status. The summary comment above the employee overload already talks about "Status -1" and success as separate ideas, and a reader who sees "if (succes == -1)" has to stop and work out that a "success" value of -1 means failure. That mismatch is what I want to remove, because these helpers drive the retry and error-count behaviour, and misreading them risks a wrong fix later.

I am going to rename the parameter to status in all five methods and update every use inside their bodies: the string.Format arguments and the -1 comparisons. I considered changing the type to an enum or adding named constants for the status values. That would be clearer, but it touches every caller and the stored column semantics, and the values in use are not all visible from these helpers. A plain rename keeps the change contained and free of behaviour risk. An enum can come later if it is still wanted.

Since these are private methods, the rename should only matter inside this class. Callers pass the value by position in the normal case. If any caller uses a named argument such as succes:, it would stop compiling, so I still need to search the class for that before finishing. The format strings, placeholder indices and the EscapeSql calls on wo_guid_value and wo_error_value stay exactly as they are. Only the identifier feeding placeholder {1} changes. I also need to make sure I replace both format calls in each employee overload, the default one and the -1 branch. Leaving one behind would be a compile error rather than a silent bug, so the compiler will catch a miss.

The edge cases are the same as before because the logic does not move. A status of -1 still takes the increment branch. Any other value, including 0, still takes the reset branch. The device methods have no branch at all and write whatever value they get. rID is still inserted unquoted, as the existing comment warns, and I am not touching that here.

For verification, a test should build the SQL for each helper with a fixed set of inputs and check that the text is identical before and after. It should cover, for each employee overload, one call with -1, where the error column must read as itself plus 1, and one call with another value such as 1, where the error column must be set to 0. For the device helpers, it should check that the status value lands in the col_status assignment and that the AndTime variant still pushes ModifyTime one hour ahead.